The PaperType enum carries many aliases for the same three paper kinds (PaperPL, PaperCR, Left, Right, Next and more), so readers can't tell which name is canonical. I want the code to use BSType01, PLType01 and CRType01 throughout, with reports sorted exactly as before.

In both places where this component builds comparison reports, a report goes into plList when outputPL is set and its PaperType equals PaperType.PaperPL. It goes into crList when outputCR is set and its PaperType equals PaperType.PaperCR. Anything else is built and then dropped. PaperPL and PaperCR are only aliases, with the same values as PLType01 and CRType01. So comparing against PLType01 and CRType01 keeps the sorting identical while naming the real paper kinds. Because the underlying numbers don't change, any stored or passed-around values should probably read the same as before.

I could switch to the short PL and CR names instead. Those stay in the enum only because AxisTool.GetPaperTypeList looks paper types up by OutputSheetTypeFlags names, so using them in ordinary comparisons would blur that purpose. Every other caller of the dropped aliases has to move too, and the compiler will flag any I miss. A test should check that a PLType01 report lands in plList only when outputPL is set, that a CRType01 report lands in crList only when outputCR is set, and that a report of any other type ends up in neither list.